The integration tests for the import leave two behaviours unchecked. The first is the recovery path for an application that was imported and then deleted in SIMS. The next run should fail for that student, keep the student for the reset, and have the reset clear on the server both the SIMS application id and the SIMS contact ids of the parents. The second is the addresses step, which should offer an applicant the SIMS family already living at a matching address. Regressions in either would reach users without warning, so each behaviour needs a test.

The test class already has the helpers I need. FromServer fetches a student from the school API by id and stamps on the import type, intake and admission groups. It then applies an optional change. Run builds an ImportProcess with the three field sets and runs it against all SIMS applications. Inside FromServer, the raw fetch is written inline: it calls Session.SchoolApiUrl.Get<Student>("student", new { id }) and waits on the result. I want to read the student back "as the server has it now" without the stamping, so I'll move that fetch into its own small static helper, Listed, and have FromServer call it. Nothing about FromServer's behaviour changes.

For the deleted-application case, I import student 1001 as a new application, then fetch it again as an existing application. That should give it a SimsApplicationId, and every parent should have a SimsContactId; I'll assert the contact ids first so the later null checks mean something. Then I delete the row from the application table directly through the test database and run the import again. The run should come back with SyncResult.IsSuccess false. The student should be the single entry in Session.ResetStudents, and it should be the same instance, so I'll use Assert.Same. Calling ResetSimsId on a new SimsApplicationProcess with that list should return true.

The awkward part is that the reset posts the ids without waiting on the response. If I read the student back straight away, the server may still hold the old ids and the test would fail at random. Instead of changing production code to await the post, which is outside this task, I'll poll Listed("1001") with a short Thread.Sleep between reads. The loop stops once SimsApplicationId is null or a Stopwatch passes a bound of ten seconds. After the loop I assert that the application id is null and that every parent's SimsContactId is null. If the deadline passes, those asserts fail with a clear message instead of hanging. That needs System.Diagnostics and System.Threading imports.

For the addresses test, I take 1001 as an existing application and force SimsApplicationId to 1 through FromServer's change callback. SIMS application 1's applicant probably lives with Emma Brown in the seeded data; I should check the fixtures to be sure. I call GetMatchingAddresses on an ImportApplicationsViewModel with the student and the three field sets. I expect exactly one MatchingAddresses entry whose single SIMS address belongs to Emma Brown and whose single server address belongs to Amelia Hart.

The view model side touches WPF types that the tests' host stubs out. The summary charts a Brush, and GridLength is probably constructed in code this path reaches. So the stub assemblies need an abstract Brush base under SolidColorBrush and a GridLength(double, GridUnitType) constructor. Otherwise loading those types fails before any assertion runs.

Both tests should pin down outcomes rather than internals. For the reset: a failed result, exactly this student queued, and both kinds of id cleared on the server. For the addresses: one family offered, with exactly the two names expected. The polling bound keeps the reset test deterministic enough without sleeping for a fixed long time.